The gimbal UI tests leave several host-side behaviours unchecked. After a game is started from the host screen, nothing confirms that the entered options (port, bot counts, respawn duration) are written to disk and reach the running match. Nothing covers the admin chat path, where the host types a message that should appear in match chat as an admin message. Nothing covers pressing Start with no ship chosen, which should show a "You must choose a ship first" dialog and not start a game. These gaps let regressions slip in unnoticed.

The test helper `Pump` advances the simulated clock at 30 frames a second. It calls `ScreenInput` only when at least one key is held, toggling the keyboard state between the held keys and nothing on alternate frames. That works for key presses, but it makes it impossible to drive input frames with no keys down. The admin chat flow probably needs a few plain input passes after the chat box opens before Enter is sent, so that focus settles. I'm pulling the loop out into a `Run` helper that takes an explicit `input` flag. `Pump` stays a thin wrapper that passes `held.Length > 0`, so existing callers behave the same.

In the hosting test, the options are filled in on the host screen and the flow ends on `WelcomeScreen`. After that I want to load `ServerOptions` and compare port 15101, two bots per side and a respawn of 1 against what was entered. I also want to check that `match.ServerOptions.NetPort` is 15101, which shows the live match got the values and not just the file. This goes before the existing `Pump(4)` and bot-count assertions so a persistence failure is reported on its own.

For admin chat, in the test that already sets three bots each, I first relinquish the top screen so the match receives input. Then I call `AdminChatButtonCallback` and run a tenth of a second of empty-input frames. Next I set the `mAdminChatInput` Typey text to "Restart soon" and pump Enter for 0.2 seconds. Because keys alternate every frame, Enter is pressed and released several times. An empty input box would probably ignore the extra presses, but that is worth a look if duplicate messages show up. The assertion only needs `Contains` on a message with that text whose `mMessageType` is `MessageType.AdminChat`. Reading the private fields through the existing `Field` reflection helper avoids changing production visibility.

The no-ship case gets its own fact in a fresh folder, so no ship selection is left over from other runs. Inside `GameRun.Start` I relinquish the top screen twice to get back to a bare stack and push a new `HostGameScreen`. After waiting for it with `PumpUntil`, I call `OnStartButton` directly. The test then waits for a `Dialog` whose `mText` is exactly "You must choose a ship first", and checks that `TopMostGameScreen` is still null, so no game screen was created behind the dialog.

This touches only the test file and does not change production code. It fixes the current behaviour in place: options are persisted and passed to the match, admin chat is tagged correctly, and Start refuses to go ahead without a ship.